The file event queue loses work in two cases. First, if a local file changes and is then deleted before the change is processed, the delete is refused as a duplicate of the change, so the file is never removed from the cloud. Second, when sync is stopped while an event has been taken off the queue but is still waiting out the rate limit, that event is dropped, and the next start never handles it. Both events should survive. I also want a test that pins a cloud file's name in its serialized form.

`FileEventProcessor` tracks queued work in `_pendingEvents`, a set keyed on the full path plus the sync action. A plain local Changed event and a plain local Deleted event for the same path both have no sync action, so they produce the same key. Whichever arrives second gets `false` from `EnqueueEvent` and is discarded. That is right for repeated changes. It is wrong for a delete, which carries different intent from the change queued ahead of it. I'll add a third part to the key: whether the event type is Deleted. A delete then never collides with a change, but two deletes still collapse into one. The dequeue path builds the same key to remove it from the set, so that code has to change as well. Otherwise the entry would never be cleared and later events for that path would be refused.

The second loss is in the processing loop. An item is dequeued and its key is removed from `_pendingEvents` before `ApplyRateLimitAsync` runs. If Stop cancels the token during that wait, the `OperationCanceledException` escapes and the item is gone from both the queue and the set. Checking for cancellation before dequeuing wouldn't help, because the wait itself is where the cancellation lands. Instead I'll catch the cancellation around the rate-limit wait, put the item back through `EnqueueEvent`, and rethrow so the loop still exits as before. The key was already removed, so `EnqueueEvent` will accept it. It probably goes to the tail of the queue rather than its old place, which doesn't matter when only one item is left.

The test for the first fix enqueues a Changed and then a Deleted event for the same path and expects both to be accepted, so the queue size goes from 2 to 4. For the second fix, I'll build a processor whose last constructor argument is 1, which is probably the events-per-second limit, and enqueue two items. I'll wait until the queue reads empty, meaning the second item is held in the wait, then call Stop. The test asserts that `GetQueueItems` holds exactly that second item, the Download.

While I'm in this test, I'll also add a check that serializing a cloud file with `ApiClient.JsonOptions` writes its `name` field.